Several gameplay behaviours in the world scenes are wrong and no test covers them. The off-screen arrows in the HUD show up even for enemies, coins and potions that are already visible, and when an arrow is needed it sits in the wrong spot on the screen edge. A negative lateral factor pushes a path follower the same way as a positive one. Waves that use optional paths do not rotate through all three paths, and in group mode the paths do not go one per group. The castle should flash red for a short while when hit. Each of these needs a scene-level regression test.

The world-phase tests check only coarse results today. The lobo scenario waits a fixed 30 seconds and then checks that the base lost energy. Nothing checks the HUD arrows, the sign of fatorLateral in CaminhoSeguidor, or how OndaGestor hands out caminho, caminhoOpcional1 and caminhoOpcional2. These are the areas where the game code is wrong.

In Hud, each arrow block measures the target's screen position against the screen centre. The top and bottom cases compute x without adding middleW back. The right-edge case computes y as slope times the absolute x and not relative to the centre. The final else sets x to 0 for everything left over, and that includes targets that are inside the screen. So visible objects get an arrow pinned to the left edge. The fix adds the centre offset back in each case and gives x < 0 its own case. An on-screen target then skips drawing with continue instead of falling into a catch-all. I'll test both halves. First I wait until the first wolf dies near the arrow tower and drops a coin and the potion, with a live enemy still around, and check that no setas texture is drawn. Then I move the potion 60 units right and 10 up from the camera. At 10 px per unit around (400, 300) the arrow's rect should land at x 784, and its y should sit on the line from the centre, flipped against the 600 height.

In CaminhoSeguidor, a negative factor adds Vector3.left times a negative number. That is a push to the right, so both signs steer the same way. Negating it fixes this. The test puts two followers on caminho1 with factors 4 and -4, lets them run 2 seconds, and expects the negative one to end clearly further toward -z. The path heads +x and slightly -z, so the test allows a margin of 0.2.

OndaGestor resets contadorCaminho only when it reaches 2 and there is no second optional path. With both optionals set, the counter probably runs past the last switch case. It should wrap at 3 as well. In group mode the path is picked whenever contadorGrupo is 0 and the group isn't waiting, even before tempoEntreInimigos has elapsed. A group whose first enemy is slow to spawn can therefore advance the counter more than once. The choice should happen only when that first enemy actually spawns. The test helper opens mundo1, adjusts the first wave, and records each spawned enemy's caminho by the index in its name. Setting caminhoOpcional2 to caminho1 makes the expected queue sequence caminho1, caminho2, caminho1, caminho1, caminho2. For groups of two with tempoEntreInimigos longer than tempoEntreGrupos, the sequence should go pair by pair, caminho1, caminho2, caminho1.

For the castle, the Base tints what it renders, but the castelo model in the scene builder has no renderer. So the scene builder needs a MeshRenderer on that child. The test waits up to 30 seconds for the castelo material to turn red, then checks the energy drop. It then expects white again within 3 seconds, since the red should last 2.5 seconds.

I'll also add a small check to the popup test: after the popup is closed, pressing Escape should not log that the popup was closed. The condition-based waits through j.Esperar replace fixed sleeps, so the tests don't depend on exact timing.